On the vehicle selection screen, the "watch a video for energy" option does nothing. The Unity Ads branch is empty, and the check for whether a video is available is never filled in. Players who have an ad ready should be able to watch it and receive their energy reward. Players without one should still see the message telling them to check their internet connection.

Right now `IsVideoAdsAvailable` has an empty body, so `video_Via` never gets set from the ad state. The `AdsType.unityAds` branch in the video handler is also empty. The result is that the player either gets nothing or always lands on the "Video Not Available" message. I'll fill in the availability check: when `AdsManager.Instance` exists and `HasRewardedVideo()` is true, set `unityAds`, otherwise set `nul`. That way a missing manager falls through to the existing message rather than throwing.

For the Unity branch, I'll subscribe to `OnRewardedVideoCallBack` and then call `ShowRewardedVideo(RewardType.energy, 1)`. The callback unsubscribes as its first step, so handlers from earlier videos don't stack. It grants the reward through the existing `VideoResultComplete()` only when the result is `Finished` and the type is `energy`. A skipped or failed video, or a callback meant for another reward type such as the main menu's RemoveAds, gives nothing. I'm following the same pattern `MainMenuScript` uses.

A test should cover three things: energy is granted only on a finished energy video, the handler is detached after one callback, and the no-ads case shows the message.